Error codes logged from the UI layer use a mix of naming styles and often describe the wrong thing. For example, a temp-file deletion failure reports a generic file-deletion code. Logged exceptions should carry consistent, descriptive codes that say what actually failed, so the logs can be triaged.

In this file, the temporary-file path has two catch blocks. One is around creating the temporary file, and the other is around deleting it later. The first logs with E_FILE_IMPORT_TEMP_FOLDER and the second with E_FILE_DELETION. Both are old-style names. The first points at an import folder rather than at creating the temp file, and the second is a generic deletion code that says nothing about temp files. I want them to read ErrorCreatingTempFile and ErrorDeletingTempFile. The logging call and its message argument stay exactly as they are. Only the code identifier changes.

This is part of a wider rename across the UI layer. ErrorDeletingTempFile also replaces OSAPP_BASE_DELETE_IMPORTED_FILES_ERROR at a site elsewhere, so the same failure kind shares one code. The ErrorCodes definition has to expose these names, and it still needs a look to confirm the new members exist and that anything keyed on the old values, such as telemetry mappings, is updated. There is no behavioral change to test beyond the build compiling and the catch blocks logging the new codes.